The updater class that drives the Dante and LA1 firmware steps is hard to read and maintain. Its state field is named as if it tracked only Dante, yet the LA1 steps use it too. Its locals have throwaway names like str1, str2 and picp. The second Dante step method has a numeric suffix that says nothing about what it does. The erase-size parameter is converted through bytes and back for no reason. The wanted outcome is clearer names and simpler code, with identical device behaviour and identical progress reporting. Callers that use the renamed public method must follow the new name.

This class walks a device through a fixed sequence: Dante check, upload, reprogram and result, then LA1 check, erase, upload, verify, reprogram and finish. It reports each phase through mUnitProgress as an UploadBytesProgress carrying the current state. That state lives in mDanteUpState. The LA1 paths assign LA1_CHECKING, LA1_ERASEING, LA1_UPLOADING, LA1_VERIFYING, LA1_UPDATEING and LA1_FINISHED to the same field, and the multipart progress callback reads it for both device types. So the name is misleading. I rename it to mUpdateState everywhere. It is private, so nothing outside the class is affected. Every read and write changes together, so the progress values emitted stay exactly the same.

The public method DanteUpdateAysnc2 runs after the reprogram step. It checks for "Update Completed" and a reboot time, waits through DanteUpdateCompleateWait seconds, rediscovers the device and marks DANTE_FINISHED. Its job is to confirm the result and wait out the reboot, so I name it DanteUpdateResultAysnc. I keep the existing "Aysnc" spelling so it matches its sibling methods rather than fixing the typo in only one place. Because the method is public, the group updater that builds the Task.WhenAll list has to call the new name in the same change, or the build breaks. I also need to search the project for any other caller of the old name.

Inside the Dante check, str1 and str2 hold the "Multiboot Select" and "Boot from" keywords, so I name them after those fields. In the LA1 upload, picp is the second PartFilestream opened over the same part. It exists because mPfs has to stay at the part start for the verify post. Calling it uploadStream makes that comment read naturally. The order of assignments stays as it is: PartLength first, then PartPostion, as the existing comment requires.

The erase request currently turns erase_size.ToString() into ASCII bytes and back into a string before adding it to the form dictionary. For an int's decimal text that round trip gives back the same string. Passing erase_size.ToString() directly is equivalent. With that gone, nothing else in the file uses System.Text, so the using goes too. I should still confirm the compiler agrees, since an unused-using check is the only risk there.

I am deliberately not changing behaviour in this pass. The synchronous Thread.Sleep in the erase wait, the fixed reboot wait and the blank-keyword checks all stay as they are. Mixing logic changes into a rename would make the result harder to review, and a pure rename can be checked by compiling plus a plain reading.

For tests, the key thing to pin down is that the sequence of states and values reported through the progress delegate is unchanged. That means DANTE_CHECKING at 0/0, DANTE_REBOOT counting up to reboot_max, LA1_FINISHED at 0/0, and so on. A fake HTTP layer returning the expected bodies can record the UploadBytesProgress stream and compare it against a recorded baseline. A second check should assert that the erase post body still carries erase_size as the plain decimal string, including values that round up, such as a 1025-byte part yielding 2. A third should confirm that the group sequence still awaits DanteUpdateResultAysnc for every unit after the reprogram step.